When the flag, set-description and set-doc-notes operations fail, the error text returned to callers holds a full exception dump with type names and stack trace. Clients should get only the readable error message after the usual prefix, so responses stay short and usable.

In each of these three catch blocks, the handler builds a new ArrayList with the status "1" and then common_exception_msg concatenated with ex.ToString(). It passes that to getAllResponse and stores the result in FlagResult, SetDescriptionResult or SetDocNotesResult. ToString() gives the exception type, the message, any inner exceptions and the whole stack trace, so the caller sees a multi-line dump instead of a sentence. Switching to ex.Message keeps the same prefix, status code and response shape and drops the rest. I am not adding server-side logging here; whether the full detail should be logged elsewhere still needs a look.

One trade-off is that Message from a wrapper exception can be vague when the useful text sits in an inner exception. I accept that. I should also check whether other catch blocks in this class still use ToString(), because the handlers should probably behave the same way. A test should force an exception in each of the three operations and assert three things: the first element is "1", the second equals common_exception_msg followed by the exception's message, and no stack-trace text appears.